Two menu selection bugs need fixing. A VR pointer ray can select an item that belongs to a menu that is not open, such as the closed pause menu. When a destroyed menu item is cleared from the list, the current selection silently slides onto a different item. The selection should stay on the intended item, and closed menus should never react to a pointer.

The VR pass in MenuCollection walks every entry in menuObjects. It accepts the first one that is isSelectable and whose mouseCollision the ray hits, and it never checks which menu the entry belongs to. Items of hidden menus still have colliders, so a ray through where "Resume" sits can pick it while a different menu is open. I'll add a parentMenu == menuName check to that condition, so only the open menu's items can be hit. Inactive items are probably already filtered elsewhere, but I still need to confirm that.

ClearNullItems removes null entries and steps i back to recheck the shifted slot. It never touches selectedIndex, so removing an entry before the selection shifts the selection onto the next item. I'll decrement selectedIndex when the removed slot lies before it. If the selected entry itself was last, selectedIndex now equals Count, so I also step it back, but only when it is above zero. If the removed slot equals selectedIndex but is not last, the following item takes the slot and the index stays as it is. Tests should cover both cases. A ray aimed at a closed menu's item must select nothing. Destroying an earlier item must keep the selection, checked by what a later Submit or Cancel does.